The door frame editor's Hand and frame type pickers list every value of the Hand and DoorFrameType enums, including any that come after Other and Subframe. Those extra values should not be offered. The pickers should show only Left through Other and the frame types up to Subframe, the same hand set the door leaf editor uses.

Right now the constructor fills Hands from EnumExtensions.ToList(typeof(Hand)) with no filter, and RepopulateFrameTypes clears FrameTypes and refills it from the full DoorFrameType list. Any enum member declared past the supported range therefore shows up as a choice. The door leaf editor has the same hand problem. It drops ReverseCrossbarWithExitHardware by comparing each item's description with that member's name, which breaks as soon as another value is appended or a description changes.

I would rather bound each list by value than exclude names one at a time. For Hand I cast each item's Value and keep those <= Hand.Other. For frame types I keep those <= DoorFrameType.Subframe. The door leaf editor gets the same Hand bound so the two editors agree. This depends on the enum's numeric order matching the supported range, so I still need to check the declarations.

A test should pin down three things. Hands ends at Other. FrameTypes ends at Subframe and keeps everything before it. Calling RepopulateFrameTypes again still produces the same bounded list with no duplicates.